The building network code doesn't compile against the current `Building` and `SoundController` definitions. It still refers to a building state and a sound enum under names that no longer match the rest of the codebase. The collect-notification rule and the construction-finished sound need to keep working under the current names. That way the project builds and buildings behave as before.

In this file the building-data parser forces `ShowNotification` off unless the state is `Building.BuildingStates.Idle`. The construction-finished paths call `SoundController.SP.PlaySound(SoundController.Sounds.FinishedConstruction)`. The other files moving with this one now use `BuildingStates.Normal` for the settled, usable state and `SoundController.Clips` for sound identifiers. So `Idle` and `Sounds` here are probably stale references that no longer resolve. I'm treating this as a rename alignment, not a behaviour change. I don't want to add aliases or keep both names, because that would leave two spellings of the same state and invite drift.

I'll switch the state comparison and its comment to `Normal`, and switch both `FinishedConstruction` calls to `Clips`. The notification rule keeps its meaning: any state other than the normal one suppresses the pin, whatever the server sends. Other files still using `Ready`, `Idle`, `Sounds` or the old type names need a look too, since further files change alongside this one. A check should confirm that a non-normal building parsed with notification true ends up with `ShowNotification` false, and that finishing construction still plays the sound.